When a later plain reply is added to a resolved note thread, the thread's status should stay Resolved, in memory and after a save and reload. A follow-up comment that does not set a status should not reopen a thread or otherwise change its state.

The thread's status is probably taken from its latest comment that carries a status. So a new comment has to start out with no status of its own. The comment constructor sets the contents element and the date, but it does not initialize Status or Type. That leaves a fresh comment's status and type to whatever default the type happens to have, and that default could be read as a real status. My fix is to initialize Status to NoteStatus.Unspecified and Type to NoteType.Normal in the constructor. Changing how the manager resolves thread status would be the bigger change.

The test builds on the existing scenario where Bob's reply resolves the thread and assigns it to Ann. I add a later reply from Ann, timestamped two minutes after the first comment, with no status set. I check right away that FindThread still reports Resolved. After saving and reloading, the thread should hold three comments in the order Ann, Bob, Ann, and it should still be Resolved and assigned to Ann.